When device managers are reloaded or cleared, the old managers' hub connections stay alive. They reconnect on every sign-in or sign-out and after dropped connections. Replaced managers should leave the hub for good, so stale instances stop duplicating hub traffic and reconnecting.

Right now the constructor subscribes to IAuthentication.AuthChanged with an anonymous async lambda that calls UpdateConnection. Because the lambda is anonymous, it can never be detached. A manager that LoadDeviceManagers or LoadEmptyDeviceManagers has replaced keeps its web sync object reachable through the static event. That object reopens a hub connection whenever auth changes. The connection's Closed handler, OnHubConnectionClosed, presumably also brings the connection back after a drop.

I'll turn the lambda into a named async void method so it can be unsubscribed. Then I'll add a Stop that detaches from AuthChanged, removes the Closed handler before stopping the connection so the stop itself doesn't trigger a reconnect, and fires StopAsync without awaiting. Connection may be null if the user was never authenticated, so Stop needs to check for that. The device-manager loader must call Stop, and unregister from SerialPortWatcher, on each old manager before replacing the list.

A test should show that after Stop, raising AuthChanged opens no connection and closing the old connection doesn't reconnect.